The element helpers in Module1 have short names that say nothing, such as boh, bjo, box, bmu, act and adm. Doc comments point at each other through these names ("as bmu does", "or adm when the element gives no value"), so reading the insert and assign code means chasing definitions to find out what happens. I want these helpers to have names that say what they do (write an element, resize, invalidate), in this file and its sibling files, with comments that point readers to the right helper. Behaviour must not change. This makes the fixed-capacity list code easier to review and maintain.

In this file, the insert routine for the 100-byte list behind a cu* pointer appends through boh when the count is below 100. For an index below 100, it first calls bjo when the index is past the count, then shifts bytes up and writes through boh. boh grows the count to index + 1 through bjo when the index is at or past it, then calls SetByteElement at flag offset 104. bjo is a thin wrapper over ResizeBytes with capacity 100 and offsets 100 and 104. The assign paths call act or adm when the element gives no value. All of this works. The trouble is that the names carry no meaning and the comments lean on them.

Each family of helpers does the same job for a different container pointer type: cu* here, and cg* and ci* in the sibling file. So I'll give them one shared name per job, SetElementAt and Resize, as overloads told apart by their first parameter type. A per-type name such as SetElementAtCu would keep the unclear type letters inside the method name. Because the call sites already pass typed pointers, overload resolution picks the same target the old unique name did. act and adm both become Invalidate. adm takes an am*, and act probably takes a different pointer type, which is worth confirming so the two overloads don't collide. Once a name is overloaded, "as SetElementAt does" becomes ambiguous in a comment. So the comments name the overload with its parameter type, as in Resize(cu*), SetElementAt(cg*) and Invalidate(am*).

The rename is the risky part, more than the logic. Every caller of boh, bjo, box, bmu, bpa, bnb, act and adm across the partial Module1 files has to move in the same step, or the build breaks. I also need to check that no call passes a pointer that was cast to a different type. With overloads that could quietly bind to the wrong one. Two overloads with the same parameter type would fail to compile, which is the outcome I want. The other sibling files are getting the same treatment (the abg–abl getters, CommitElements and Commit), so the naming should stay consistent with them.

Since behaviour must not change, tests should pin down the current semantics. An append succeeds while the count is below 100 and returns false at 100. An insert at an index past the count first resizes to that index, zeroing new slots, before the count is raised. At full capacity the last element is pushed out. A resize above 100 is ignored. An assign whose element gives no value leaves the target invalidated. The same cases for the 10-element cg* array would confirm the overloads bind correctly.